In the team download flow, the local handler that subscribes to `BulkDownloadContentFinished` is named as if it only fires on success. It actually receives a success flag and also handles the failure case, where it shows the error toast. That name misleads anyone reading or changing the code into thinking failures are handled elsewhere. I want the handler's name to match what it does, which is react to the bulk download finishing whatever the outcome, with no change in behaviour.

Right now the block declares three local delegates before subscribing: `downloadFailedAction`, `downloadProgressAction` and `downloadTeamsSucceedAction`. The last is an `Action<bool>` attached to `ContentManager.BulkDownloadContentFinished`. Its body removes all three subscriptions first and then branches on `success`. The comment above it says that a false value shows the same error toast as a manifest failure. So the "Succeed" in the name is wrong. The handler runs on completion and covers both outcomes, and a reader could reasonably think a failed bulk download goes unhandled or is handled only by `downloadFailedAction`, which is tied to `DownloadManifestFailed`.

I'm going to rename it to `downloadFinishAction`. That fits the event it listens to and sits alongside `downloadFailedAction` and `downloadProgressAction`. Another option would be to split it into separate success and failure handlers. I'm not doing that because the event hands over one bool, and the single-handler shape keeps the self-unsubscribe pattern simple. This is purely a rename.

The identifier appears in five places, and each one has to change together. Those are the declaration, the assignment, the `+=` subscription, and the two `-=` lines, one inside `downloadFailedAction` and one inside the handler itself. If any of them is missed, the code won't compile. Worse, a `-=` could end up pointing at a different delegate, and the handler would be left attached after whichever callback fires first. The variable is local, so nothing outside this method should be affected, though I'll still search the file for the old name. Behaviour is unchanged, so existing tests should pass as they are. If there is coverage here, it should keep confirming that a false result shows the error toast and that no handlers stay attached afterwards.